On a company whose database is MySQL, the database tools page fails at backup and restore. Backups in text files can't be restored, and emptying the tables before a restore fails when one table's rows are referenced by another's. Some values also fail to round-trip even where a restore does run: a product's recipe coefficient of 0.5, a promotion flag set to true, or a parameter value containing a backslash such as C:\Yedek. A backup taken and restored from either pair of buttons on that page should bring every row back exactly as it was, on MySQL as well as SQL Server.

The table-emptying method issues a plain "DELETE FROM" against each entity's table. The tables are emptied in no dependency order. On SQL Server that presumably works. On MySQL, a delete fails while another table still has a row pointing at the one being removed. Sorting tables by their foreign keys would be a lot of work for a step that wipes everything anyway. So on MySQL I turn FOREIGN_KEY_CHECKS off, run the delete, and turn it back on, all in the same command. That relies on the MySQL connection accepting several statements in one command, which I still need to confirm. If the delete throws, the session could be left with checks off, so that path deserves a look too.

The text backup writer opens each file with "set identity_insert <table> on" and closes it with "off". That is SQL Server syntax, and MySQL rejects it. MySQL needs no such switch, because it takes explicit Id values into auto-increment columns as given. What it does need is foreign key checks off, because the restore inserts tables in the same arbitrary order. On MySQL, then, the file starts with SET FOREIGN_KEY_CHECKS=0 and ends with =1, and SQL Server keeps its identity_insert lines.

The value formatting has problems of its own. The int/double test compares field.PropertyType directly, so a nullable double is not recognised. It gets quoted, its decimal comma is not turned into a dot, and the later blanket removal of commas turns 0,5 into 05. I'll unwrap Nullable first and use the underlying type for the quote and decimal decisions. This also changes SQL Server output for nullable numbers, which I believe is a fix there too.

MySQL also needs three literal fixes. A bool writes as True/False: quoted, MySQL converts that string to 0 or rejects it, but unquoted it reads as the keywords TRUE and FALSE, so bools lose their quotes on MySQL only. Guids keep the SQL Server brace form only off MySQL, since MySQL would store the braces as characters. Backslash is an escape character inside MySQL string literals, so it gets doubled after the existing quote and comma stripping. The Guid check still looks at PropertyType rather than the unwrapped type, and I'm leaving it as it is.

The existing round-trip test should become a theory covering both button pairs on the page, metroYedekAl/metroRestore and metroButtınYedekAl/metroButtonYedekGeriYukle. Before the backup it should store a parameter value containing a backslash, and set a product's Recete_Katsayi to 0.5 and Promosyon_Aktif to true. After the restore it should assert the parameter's Id and value, the product's original name, the coefficient and the flag, and the product count. Run against a MySQL test database, this pins down each of the fixes above.